Several hosted-app tests each repeat the same four-step setup: create a project from the basic relationship template, open it, add a job record and wait for it to be listed. This setup should be shared so every test opens a project with named jobs the same way, and the tests stay short and consistent.

Right now this test creates "20 drill" from ReservedTemplates.GetBasicRelationshipTemplate(), opens it, calls AddRecord for "Job 1" and polls until start.Items holds that name. Only then does it select the job and wait for the WorkspaceHostViewModel. The designer, records and platform tests repeat those steps with their own project and job names. Some of the other tests also move away from adding records straight from the start screen. I'd rather have one fixture helper, OpenProjectWithJobs(name, jobs), that returns the start screen with the jobs already listed. Then a change to how jobs are created happens in one place, not in every test.

In this test I swap the four steps for that single call and leave the rest alone. The signed-in-without-licence user still comes first, and it still selects "Job 1" from start.Items. The helper has to wait for the listing itself, because the Single lookup right after it depends on the job being there. After the swap, the test should still reach the job's workspace exactly as it did before.